Booking the same whole vacation day twice for an employee, the way the vacation-create panel does it (start and end on the same date), should be refused the second time and leave exactly one vacation record for that day. This single-day overlap case needs a regression test so a duplicate booking cannot silently slip through and double-count days.

The create panel books a whole day by passing the same date as start and end to SaveNewVacations with id "-1" and mode "Create". Overlap detection on a zero-length period is easy to get wrong: if the check compares ranges with strict inequalities, a period whose start equals its end never overlaps anything, and the second booking would be accepted. I want a test that pins the expected contract: the first call returns 1, the second returns -1, and getEmployeeVacationsByPeriod for that day holds a single row. Whether the current overlap check already handles this still needs a look; the test will tell.

For setup I reuse the existing helpers: set vacationsDays to 22 so the allowance is not what refuses the booking, create a fresh employee, give a September schedule, and pick the first Tuesday from the 8th on so the day is a scheduled workday rather than a weekend. Parameters are restored in finally, as in the neighbouring tests.